The player's shooting code throws null reference errors when a weapon has no looped-sound or single-shot audio source configured. This happens when a flamethrower-style loop stops, and when a normal shot plays its sound. Firing should keep working without errors, and single shots should still make a sound when no dedicated source exists.

In PlayerShootingHandler, two paths stop the looped weapon sound by calling LoopedWeaponLoopAudioSource.Stop() without checking for null. One path is the end of a long sound, where longSoundIsPlaying is cleared and the flamethrower end clip is played. The other is the single-shot path, where any long sound is reset before the shot. A weapon or player setup that never assigns a loop source fails on both. The single-shot path then passes SingleShotAudioSourceToUse straight to PlayAudioClip every 250 ms, and that also breaks when the source is missing.

For the loop source, I'll just skip Stop() when it is null, since nothing can be playing on a source that doesn't exist. The single shot needs more than skipping. Going silent would lose feedback, so when there is no source I'll fall back to AudioManager.Instance.playSound(this.attackSound). I'm leaving the flamethrower end clip on LoopedWeaponStartEndAudioSource as it is. Whether PlayAudioClip copes with a null source still needs a look. Tests should cover firing with each source unassigned, checking that no exception is thrown and that the fallback sound plays.